When a part number fails validation during import (for example "零部件: P1002 已存在于清单中"), the message is shown but SaveData still returns true. The import dialog then closes with OK as if the import worked. A failed part lookup also lets the import go on with rows unchecked. The import should stop and the dialog should stay open in both cases.

Today SaveData shows a ShowMessage dialog listing the refused rows and then falls through to return true. The caller takes true to mean success, sets DialogResult to OK and closes the form. The comment there even admits that true is returned when the import reports failure. In the lookup loop, an exception from the part-in-model check shows an error and only breaks out of the loop. The remaining rows go unvalidated and their taxList slots stay null, and later code probably still works with them. I'll make both paths return false. After the validation message, SaveData returns false. The lookup catch returns false instead of breaking, so nothing is submitted. The caller needs no logic change, only a comment update. Only true now means the remote import succeeded.

In the duplicate-part test, the refused text and the contents of dataTableListBeforeMerger stay as they are. The Import helper's returned trace changes from empty to "数据校验中...|". That is probably because the form now stays open, so the validation status text is still visible when the trace is collected. The test should pin down that value.